The plane smoke effect picks its smoke variants with hard-coded numbers cast to eFX (20 and 23 plus a random offset). If the enum is reordered or extended, the wrong effects silently spawn. The selection should be tied to the named smoke entries so it stays correct when the enum changes.

Right now PlaneSmoke chooses fx1 by casting 20 plus a random 0 or 1 to eFX. For bombers it chooses fx2 by casting 23 plus a random 0 or 1. The non-bomber branch already uses the named eFX.smoke_BlackFire. Those magic numbers only work while the enum keeps its current layout. Any insertion earlier in eFX would shift them onto unrelated effects with no compile error. I'll anchor each choice on the enum member it is meant to start from: eFX.smoke_White for the first smoke, and eFX.smoke_BlackFireBomber1 for the bomber fire. Adding the Random.Range offset to that member keeps the same spread of two variants. I probably want to confirm that smoke_White is 20 and smoke_BlackFireBomber1 is 23, so behaviour is unchanged today.

This still depends on each pair of variants sitting next to each other in the enum, which is a weaker assumption than fixed indices. A comment in eFX noting that adjacency might be worth adding. A test could check that both offsets from each base land on the intended smoke members.